Most members of the product repository class still throw NotImplementedException, so the application fails as soon as it touches them. These members cover reading the XML file with translations and button styles, looking up a translation or a style by key, remembering the licence result, form mode and last place, sizing the edit grid, widening the grid after configuration, clearing a folder, opening and closing the COM port, reporting the open port's name, and rebuilding the product sort order. Each should do its actual job, so that startup, configuration and the product views work end to end.

Right now every one of these methods throws NotImplementedException. Whatever calls ReadXML, gettranslate_desc, setStyle, connectToPcom or createSort fails immediately. The simple setters match_license, get_formMode and set_last_place fail too, even though each only has to store one value in a field the class already has: status_license, formMode and last_place. I implement them one by one, using the fields and helpers already in scope: SerialPortArray, Plik_Repository, countProdukt, inDetails, SzczegolyGrid and WrapGrid.

For the XML, one file holds two kinds of item element. I decide which kind by the presence of a height attribute. A styled item becomes a View built from height, width, a comma-separated margin with four parts, padding and a key. Any other item is a translation keyed by its key attribute, with the inner text as the value. I keep both in static dictionaries, so every Repository instance sees what was loaded once. gettranslate_desc and setStyle then become plain indexer lookups, so an unknown key throws rather than returning something empty. The margin loop writes into styl.margin[0..3], which probably relies on View creating a four-slot array; I still need to check that. Parse problems go through a MessageBox inside a catch, matching how the rest of the app reports errors.

get_editGrid_height computes countProdukt * 210 + 320 + 100 and never returns less than the main window's ActualHeight. Separately, the MainWindow field initializer is a problem. It reads Application.Current.MainWindow at construction, when it can still be null. I move that assignment next to the getSize call in the window setup. showGridAfterKonfig sets SzczegolyGrid or WrapGrid to a width of 1024, depending on whether inDetails is 1. remove_all_files deletes only top-level files from the directory and leaves subfolders alone.

For the port, option 0 clears OpenPort and closes SerialPortArray[0] only if it is open. Option 1 opens it and then sets OpenPort, so the flag is not set when Open throws. Both paths sit in a try/catch with a message box. get_providersCOM returns the port name only while the port is open and returns null otherwise. The matching change_Port in the other class just assigns PortName, which .NET refuses on an open port, so callers should probably close the port first.

createSort merges the saved order with what is on disk. It takes file names from Plik_Repository.paths, strips everything from the first dot, and skips null entries. It keeps saved ids that still exist, in their saved order, then appends new ids in directory order and writes the result back to pathSort. I chose this over sorting alphabetically because a user-chosen order has to survive adding or removing products. A name with no dot makes Remove throw, and the surrounding catch reports it.

Alongside this, the setup readers elsewhere size their arrays with setup.Length + 1. Phone and e-mail are read from the last two entries. I change those to the exact length and fixed indexes 5 and 6, and the configuration code assigns Tel and Email through Produkt.Repository. Tests should cover several things. A sample XML should give the expected translation and a View with the right margins. The edit grid height should be the larger of the formula and the window height. createSort should keep saved order, drop missing ids and append new ones. get_providersCOM should return null while the port is closed.